The attract-screen flow throws when a scene has no object tagged "HelpBox", and the tests hide this by always building one. The fade-to-load test checks only the end state, and the highscore test does not check the other entries in the table. The tests should cover these cases so the behaviour stays fixed.

FlowAttractScreen finds the help box with GameObject.FindWithTag("HelpBox").GetComponent(...), both after its two-second wait and in GoOut. If no object has that tag, this is a null dereference, even though the code goes on to test helpBox for null as if it were optional. The attract test builds a HelpBox in the scene, so that path never runs. I am switching both lookups to a null-conditional call and dropping the HelpBox setup from the test, so the test runs with no help box and would fail if the crash came back.

The scene-change fade test runs for 1 second, expects the fader alpha to be 1, then runs another full second before checking that Cave2 is loaded. That allows a slow load and says nothing about the alpha part way through. I will stop at 0.9s, expect alpha near 0.9 at one-decimal precision, then run 0.2s more and expect Cave2. This pins a gradual ramp and a load soon after the fade ends. The fade length is probably about one second, but I should check the fader code. In the highscore test I will also assert that highscores[2] holds 300 after the reset and the rank check, so the stored scores are checked too and not only the rank.